Several parts of the program refer to placement names on RectangularPatch that do not exist, so the project does not build. They use alignment names such as Center, MiddleCenter, MiddleLeft, TopLeft, BottomLeft, TopCenter, BottomCenter and Top_Left_TextOnRight, and corner names LeftTop and LeftBottom. Those names should work and should mean the closest placements the patch already supports, without renaming every caller. Callers also want a one-step way to make a small patch with empty text and a given preset's look already applied.

Today the Corners flags hold only TopLeft, TopRight, BottomLeft and BottomRight (plus None). The alignment enum holds only the placements the layout code actually knows, ending at Top_Overlap = 0x0400. Callers elsewhere use other spellings for these placements, so they fail to compile. I could rename every call site, but the names are spread across the program and some read more naturally. Adding enum members that equal existing values is cheaper. The layout code then needs no new cases for the single-value aliases, because each of them resolves to a value it already handles. Center, MiddleCenter and HorizontalCenter_Overlap_VerticalCenter map to HorizontalCenter_Overlap. MiddleLeft maps to Left_ImageOnLeft. TopLeft-style names combine Left_ImageOnLeft with Top_Overlap. BottomLeft combines Left_ImageOnLeft with Fill_ImageOnTop. TopCenter, BottomCenter and Top_Center_Bottom map to single existing values. LeftTop and LeftBottom simply equal TopLeft and BottomLeft in Corners.

There are edge cases. Aliases share values, so a switch that lists both an alias and its target fails to compile, and ToString may print either name. The combined aliases are bitwise ORs, so any layout code that compares alignment with == instead of testing flags might not recognise them. That still needs a look. The LinearAlgebra using appears unneeded, but I still have to confirm nothing in this file relies on it before I drop it.

I also want a constructor that takes only a name, the shared resources and a VisualPresets value. It builds a 100 by 40 VisualState at the origin with an empty 18-point DXString, then calls preset.Setup(this, true). A test should check that each alias equals its intended value, that a patch built this way is 100 by 40 with empty text, and that the preset's states are applied.